The Iec104Server base-address lookup still uses old enum member names: LogicSignalType.si for slow-logic outputs and SignalType.single for IEC 104 server signals. Other code now uses names like LogicSignalType.@bool and .dp, so these references are out of step and the build probably fails. Boolean slow-logic outputs and single/bool IEC 104 server signals must still get their configured bases.

The switch picks a base parameter from the configuration for each signal kind. A CzgSlowLogicOutputItem whose SignalType is LogicSignalType.si maps to "EthernetProtocols_60870-5-104_3". A ProtocolIec104SignalServer whose TypeSignal is SignalType.single shares a body with FlagBoolSignal and maps to "_11". Elsewhere LogicSignalType is used with @bool, dp and @float, for example in the dictionary that maps to SL_Out_Bool, SL_Out_DP and SL_Out_Float. So si is probably no longer a member, and single probably isn't either. The fix is to point both guards at @bool. That keeps the same parameter keys, so only the enum names change. A cast to the underlying integer value would also compile, but it would hide the meaning and break again the next time the enum changes. Any case guard whose member no longer matches stops matching. The item then falls through to Int32.MinValue, which is the failure to prevent. The comment still says "si"; it now means the boolean kind.

Other references to renamed members need a project-wide search, like the IecSignalType.IMOS and LogicSignalType.dp updates in other files. Tests should check three things. A bool slow-logic output resolves to the "_3" base. A bool-typed IEC 104 server signal resolves to "_11", the same as a FlagBoolSignal. Slow-logic types with no case still return Int32.MinValue.